The menu test that starts a game with the tutorial and then waits for the day-3 merchant no longer matches how a run plays. The prologue is now its own scene, and day 2 brings a new-worker choice that must be answered. The test should follow the real flow again so it still reliably reaches the merchant.

Right now, after choosing the tutorial and pressing StartGame, the test presses Space twice on the assumption that the prologue ends in the village. It then sets the clock to day 2 and pushes the timer to 3001 to reach the merchant. The tutorial now runs as a separate "Tutorial" scene with its own chain of events, which ChainTests covers. Replaying that whole chain here would duplicate that test and make this one fragile. So I assert that the active scene is "Tutorial" and then do what the end of the prologue (task 9008) does: set SaveLoadManager.IsNewGame and load "SampleScene". After a few frames, one Space clears the village's starting dialogue.

The new worker's choice on day 2 at 900 probably stops the clock from reaching the merchant unless it is answered. I set Days to 2 and Timer to 899, then step the engine, bounded at 600 steps, until DialogueManager reports "Dialogues/Chapter1/FirstDialogue" as shown. Two Spaces reach its last line, which opens the choice. I click the first option, whose label is an unclear string that I use exactly as it is, then "Confirm", then press Space. After that the existing path runs: the second night and the merchant lookup.